The coroutine in BattleUIHUD that runs the win/lose ending sequence is called PlayLover. That name says nothing about what it does, so readers of the battle-end flow are misled. It should get a name that describes the end-of-battle pose and audio sequence, with no change in behaviour.

Today, when the level type is not MechaLevel, the battle-end path starts a coroutine named PlayLover with isWin and a callback. Inside the "胜负" (win/lose) region, that coroutine removes the player's mode through PlayerController and switches the background music to AudioManager.Type.mechaPoss, which is probably a pose track. So the routine plays the closing pose of the fight. The name "Lover" matches nothing in it and makes the caller harder to follow. I'll rename it PlayEndPose and keep the signature (bool isWin, Action call) and the body exactly as they are.

The method is private to BattleUIHUD and is started directly, not by a string name. So the one StartCoroutine call site is the only reference to update, and no other file needs to change. Animation events or other string lookups for "PlayLover" probably don't exist, but a quick project-wide search is worth doing. Since behaviour doesn't change, the only check needed is that it compiles and that a non-mecha battle still plays its end sequence and calls the callback.